The ARGB and RGBA colour wrappers are barely usable. Each can be created and finalised, but there is no way to read or set the alpha, red, green and blue channels. They cannot be compared, duplicated or copied into another colour. They cannot be disposed deterministically or serialised out, even though a deserialising constructor already reads "A", "R", "G" and "B". They should offer the same surface as the vector and matrix wrappers. That means channel properties usable from XML serialisation, equality, clone, copy, assignment of all four channels, indexed access, and proper disposal. Colours should then work like the other math types in scene data.

This file currently holds only the construction side of color_argb and color_rgba. Each constructor allocates a native block with Marshal.AllocHGlobal. The four-argument constructors fill it through Module1.ConstructColorA or ConstructColorB, and the parameterless ones clear it. A protected deserialising constructor pulls "A", "R", "G" and "B" with GetSingle, and a finalizer calls Dispose(false). Nothing in the partial classes writes those keys back out or exposes the channels. The vector3d and matrix44 wrappers are being reshaped into a class body plus a separate constructors file. I want the colour types to follow that layout.

The cause is simply that the public body is missing. I am moving the constructors and finalizer unchanged into their own file, so this file becomes the class body. Here each class becomes [Serializable] and implements ISerializable and IDisposable. It holds the native pointer impl_, marked NonSerialized and XmlIgnore. The channels are exposed as XmlAttribute properties. The alternative of keeping the constructors here and appending members would diverge from how vector3d and matrix44 are now organised, so I follow their split.

The layout is the main thing to get right, because the two types differ only in channel order. color_argb stores Alpha at offset 0, Red at 4, Green at 8 and Blue at 12. color_rgba stores Red at 0, Green at 4, Blue at 8 and Alpha at 12. Component and set_v index by four-byte steps from the base, so index 0 means alpha for ARGB but red for RGBA. clone must pass arguments in each constructor's own order: a, r, g, b for one and r, g, b, a for the other. Assign forwards to Module1.SetColorA or SetColorB in the same order. GetObjectData writes "A", "R", "G" and "B" with the same names the deserialising constructor reads, so a round trip works. Equals compares all four channels after a null and type check. copy writes this colour's channels into dst but returns this, not dst, the same as vector3d.copy.

For disposal, Dispose() calls Dispose(true) and suppresses finalisation. Both branches end in FreeNative, which calls Module1.delete on impl_ and nulls it. The native block is allocated with AllocHGlobal, so I still need to check that Module1.delete is the right way to release it. After disposal impl_ is null and every property dereferences it. Touching a disposed colour is therefore invalid. A second Dispose passes null to delete, which I should confirm is harmless.

Other things to check: Equals is overridden, and I need to see whether GetHashCode is provided elsewhere. I also need to make sure that Module1.SetColorA, SetColorB and delete exist with matching signatures. The usings now include System.ComponentModel, System.Security.Permissions and System.Xml.Serialization, matching the vector3d wrapper. The Matchlock.Dnml types ml.ColorA and ml.ColorB must be 16 bytes with the assumed field order.

Tests should cover several cases:
- Round-trip both types through binary serialisation and confirm every channel survives.
- Construct each type with distinct values and check that each property returns the right one, which catches an offset mix-up between the two orders.
- Check Component(0) through Component(3) against the properties for each type.
- Verify that clone gives an equal but independent object, and that copy fills dst while returning the source.
- Check that Equals rejects null, other types and any single differing channel.
- Check that Dispose can be called without a later finalizer problem.